The no-lives popup has two visible glitches. Its "+N" ad label is filled in during setup, even on screens where the popup never appears, so it can show a count that no longer matches the lives the player has when the popup opens. The pop-in animation can also grow a little past its intended final size instead of stopping exactly there. The label should be correct when shown, and the popup should settle at its proper size.

Right now the setup code writes adsText.text as "+" plus Timer.maxlives minus Timer.CurrentLives() straight after finding the Text components. That happens before the UI_home early return and before the later checks that decide whether popUpcanv is activated. So the label is written even when the popup never shows, and it is not refreshed when the popup opens. I'll compute it right after popUpcanv.SetActive(true), so it reflects the lives count at the moment the player sees it. The "Restore lives?" branch already reads CurrentLives at that point, so both texts will agree.

For the grow animation, the snap test compares the next step against (3 * Time.deltaTime + scale.x) * growSize. With growSize above 1, the snap only triggers after the scale has already gone past scale.x * growSize. The outer check against scale.y * growSize then stops the growth, so the popup can end up slightly oversized and never snap. Comparing the next step against scale.x * growSize makes the final frame land exactly on scale * growSize. This assumes scale.x and scale.y are equal, which the outer check already relies on. A test should check that the final localScale equals scale * growSize, even with large deltaTime values, and that the label matches the lives count when the popup appears.